When I apply the Lighting effect to a single zone, every other zone's Lighting animation stops too. Only the zone I picked keeps animating. I want to set Lighting zone by zone and have each one keep running. A single-zone Lighting call should leave the other zones' Lighting alone. Full-area calls, animation-mode calls and other styles should still stop everything as they do now.

Right now the method starts by looping over Array_Storyboard and calling Stop on every non-null slot, whatever the request is. Lighting storyboards use one slot per area, 0 to 2. So when Lighting is applied to area 1, the storyboards already running in areas 0 and 2 get stopped. Then only the chosen area's zones are tagged Stop and restarted. That is the cause: the stop-all loop is broader than the single-zone Lighting path needs.

I'll guard the Stop call in the loop instead of restructuring the slots. A slot is still stopped when this.Animations is set, when In_AllArea is true, when i equals In_Area, or when the style at ItemStylesName[In_StyleIndex] is not "Animations_Lighting". Other styles only use slot 0 and can take over all zones, so they keep the full stop. The summary comment and the per-area comment, which both claim every slot is stopped, need rewording. Tests should cover these cases: Lighting on area 0 and then area 1 leaves both running; a second Lighting call on the same area replaces its storyboard; an all-area call or a non-Lighting style still stops all slots.